The hardware-info routines that describe memory modules, graphics adapters and disks use throwaway local names: `Other`, `SS`, `str`, `s`, `t`, `size`, `size2`. To follow the formatting logic you have to hold in your head that `Other` is really the memory type, or that `size` and `size2` are the actual and labelled disk sizes. Please rename these locals so each one says what it holds. This is a readability cleanup only. The text produced for memory, graphics and disks must stay exactly the same, character for character.

The memory routine reads PartNumber into a variable called `Other`. It then overwrites that variable with a DDR classification. Part-number hints such as "DDR3", "DDR4", "D4" and "D3" are checked first, and if none match it falls back to a switch on `Speed`. After that the variable only ever holds a memory type, and it is concatenated into the grouping key like "8GB 金士顿 DDR4 2400MHz". Calling it `Other` hides that. `MemoryType` is the honest name. It starts life as the part number, but the code uses it only as the input to the classification, so the name fits its final role.

In the graphics routine, `SS` holds the formatted adapter RAM. That is either a two-decimal GB value when AdapterRAM is at least 1024 MB, or a plain MB value otherwise, and it is wrapped in parentheses after the caption. `RamText` describes it. In the disk routine, `size` is the binary GiB figure shown as "实际", `size2` is the decimal labelled figure, `str` is the combined size text, `s` is the Caption and `t` is the MediaType. I'll call them `actualSize`, `labelSize`, `sizeText`, `caption` and `mediaType`. The existing comment that explains the 1000204886016-byte example refers to `size2` and `size` by name, so I rewrite it with the new names. Otherwise it would point at variables that no longer exist.

I could go further and pull the DDR classification or the disk vendor mapping into helpers, since the code clearly invites it. The ask, though, is a readability pass with identical output. Restructuring would widen the review surface and risk subtle ordering changes. One example is the DDR3-before-DDR4-before-D4-before-D3 precedence the comment insists on. Another is the media-type filter, which runs after the size text is built. So I keep the control flow exactly as it is and only rename.

There is one non-rename touch. `VarExtension.IndexOfEx(s, " ")` becomes `caption.IndexOfEx(" ")`. Elsewhere the same file already calls `IndexOfEx` as an extension method on strings, as in `Other.IndexOfEx("DDR3")`. The two forms should therefore compile to the same call. I should still confirm that `IndexOfEx` resolves to the `VarExtension` method in that scope and not to some other overload. The loop variable `i` stays, since its scope is a few lines and its meaning is obvious.

Edge cases are only about whether I kept behaviour intact. The DDR precedence order is unchanged. The speed switch still maps 333 and 400 to DDR, 533, 667 and 800 to DDR2, and 1066, 1333 and 1600 to DDR3. The default branch still checks 2400, 2133, 2666 and 3200 for DDR4 and otherwise gives "未知". The graphics threshold is still `>= 1024` with `1024M` decimal division. The disk thresholds remain `labelSize >= 1000` for TB and `actualSize >= 1024` for the actual TB figure. The "External hard disk media" and "Removable Media" skip still happens via `continue`. The vendor prefixes TOSHIBA, ST and WD are still matched case-insensitively with StartsWith. All of these are local variables, so no other file should need changes, though a quick search for the old names is cheap insurance.

A test should pin the output strings. It should cover a memory module whose part number contains "D4" and one that falls through to the speed table. It should cover an adapter with 1536 MB, which gives "1.50GB", and one under 1024 MB. For disks, a 1000204886016-byte drive should yield "1TB[实际931GB]" with the vendor mapping applied, and external or removable media should be excluded. If those strings match before and after, the renames are behaviour-neutral.